A stale Elapsed event from an earlier, stopped timer can arrive while the app waits for a device reply. Today that counts as a timeout for the current wait, so a healthy exchange is reported as failed. Only the timer that guards the current wait should be able to time it out.

Today timer_Elapsed clears Timer2_Flag no matter which timer raised the event. System.Timers.Timer fires on a thread-pool thread, so an event queued before Stop can still land later. If it lands while the form waits for an answer, the current wait looks timed out. The flag is also a plain static bool written from another thread, so the waiting loop may not reliably see the change. I will make the flag volatile and clear it only when the sender is timer2. I check the sender rather than adding a generation counter because the sender already tells which timer fired. Whether timer3's handler needs the same guard still needs a look.

The test pauses the form, then makes the fake board's answer sleep briefly and call timer_Elapsed with timer2 as sender and no event args before it replies. It then asserts that the timer1_Tick click shows no modal dialog.